In the enchant NPC, and in the two other NPC shops that follow the same pattern, the price is worked out twice. The talking client computes it through GetPrice, which takes the VIP discount from whichever hero is currently focused. The master, when it charges in EnchantEquipCheck, rebuilds the same formula inline and applies the paying hero's discount. These two paths can drift apart, and the discount can come from the wrong hero. The dialog price, the local money pre-check and the amount actually charged should always come from one calculation, discounted by the hero who is paying.

Today GetPrice picks the entry from m_priceList, using the last entry once PriceIndex runs past the end of the list. It then applies focus_hero's vip_card discount, but only when a focus_hero exists. EnchantEquipCheck does not call it. It recomputes the price with Mathf.Min over the list and applies h.vip_card itself, and the comment in GetPrice admits this split. Two copies of the formula are a maintenance trap. The two sibling NPCs show the risk clearly: one has a stage-level formula and the other has a daily KindMerchant override, and each is duplicated by hand on its master path. Relying on focus_hero also ties pricing to local UI state that has nothing to do with who is buying.

I want GetPrice to take the buyer explicitly. The talking code passes focus_hero and the master path passes the hero it resolved from hero_id. That leaves one formula, and the discount always belongs to the payer. I considered keeping the inline master copy and only fixing focus_hero, but that keeps the duplication that caused the drift. A null buyer still gets the undiscounted price, which matches the old behaviour when no hero was focused. For the other NPC, routing its master through GetPrice also brings in the KindMerchant override, which already skips the list and the discount, so the behaviour stays the same as its old inline branch.

The edits are the money pre-check, the offer line that formats {0}, the master charge in all three NPCs, and the new buyer parameter. Tests should pin three things. The price from GetPrice(h) must equal what the master charges for the same hero and index. An index past the list end must use the last price. A VIP hero and a non-VIP hero must get different prices no matter which hero is focused locally.